The test comments for the NAT track parsing open with labels such as "J1:", "J2:" and "J2, J3:". The labels mean nothing to a reader of the tests and probably point to some outside list. The comments should simply say what each test checks, with no unexplained codes in front.

In this test class, several comments begin with short codes before the sentence that explains the test. The westbound publication test has "J2, J3", the eastbound year and refusal test has "J2", and the manager test has "J1". The rest of each comment already says on its own what is checked: one publication built from all parts, the year taken from the parser's date across the turn of the year along with refusal of text that has no NAT message, and the manager reading both directions from the NAT folder. The codes add nothing a reader can look up here. I'll drop each prefix, capitalise the first word that follows, and keep the wording otherwise.

This is a comment-only change, so test behaviour and names such as WestboundMessageGivesOnePublication stay as they are. Nothing new needs testing. Other comments in the same file, and other files, may carry similar codes, and I still need to check those so the style is consistent.